The battle preparation that every battle test needs is duplicated across the test classes. CampaignTests, ActivityTests and BattleTests each hold their own copy of the same code. This step wires in what the battle scene's prefabs would hold before the first frame, and waits for a battle's result opcode. The copies have already started to drift: one lost its explanatory comment, and one docstring points readers at another class's private method. We want a single shared version that all these tests use, so that a fix to battle setup lands everywhere at once. The tests' behaviour and assertions should stay exactly as they are.

Today CampaignTests has two private static helpers. SetUpBattle waits until FightingManager.Instance exists. Then, for every self and enemy HeroFighting, it fills in the RankerLeader's costHpLabel tween and touches the three soldier RankerAnimManagers. It deactivates the prefabs holder and points the bow, gun and horse prefabs at the soldiers object. It also gives each split portrait's HeroTexAnim its texture and splitLine sprite, resets heroTexList, and steps one frame. BattleResult waits, with a limit of 600, until the client has sent the given opcode and returns the request's reader. ActivityTests carries the same two methods word for word. BattleTests inlines the SetUpBattle body inside its FightGate, without the "a prefab is no live object" comment, and its summary cites CampaignTests.SetUpBattle.

The need comes from copying. Each test class grew its own copy because the helpers were private. Any change to what the battle scene requires before its first frame has to be made three times, and the BattleTests copy is already slightly out of step in its comments.

The tests already share a static Client class that holds Until, Sent, Request and Click. That is the natural home, since these helpers already call Client's Until, Sent and Request. I'll move SetUpBattle and BattleResult there as public statics, keeping the bodies and doc comments unchanged. An alternative would be a common base class for the test classes, but that would mean changing their inheritance and fixture setup. A static helper fits how the suite already works. Client's file needs System.Collections.Generic for the List it now builds, and it probably already has System.Linq for Concat.

In CampaignTests, FightGate calls Client.SetUpBattle after the ensureFightingBtn click. The gate win test, the elite test, the quit-as-loss test and the result-screen test switch to Client.SetUpBattle and Client.BattleResult. The calls keep the same opcodes: GATE_WIN, ELITE_BATTLE_OVER and the rest. ActivityTests drops its copies and calls the Client versions for the advance, devil and treasure battles. BattleTests' FightGate replaces its inline block with Client.SetUpBattle, and its summary should now name Client.SetUpBattle. The order stays the same: the setup runs after the click and before the caller reads FightingManager.Instance.

One edge case is the BattleTests copy, which is the only one lacking the comment. Its code is otherwise identical, so sharing changes no behaviour there. Another is name collisions. CampaignTests and ActivityTests have their own Click helpers taking a Transform, and other Click overloads may live in Client. Since the moved methods are called with the Client prefix, no overload ambiguity arises in the test files. Some test files may no longer need their System.Collections.Generic or Linq usings afterwards, and that is worth a look, though leaving them is harmless.

No new test is needed. What matters is that the existing battle tests keep passing with their assertions untouched. Those cover Zhang Liao as the enemy name and the 1002 and 3001 gate ids in results. They also cover the loss result with zero and the "shibai01" title, plus the advance, devil and treasure over results. If SetUpBattle were wrong in its shared form, every battle would fail at its first frame, so these tests pin the move down well.